When another user changes or deletes a row after I have read it, saving my own edit to that row looks successful but is not. Nothing is reported, my edit vanishes, and the screen still shows stale values. Saving should tell me about the conflict by raising a ConcurrentUpdateException. Only the conflicting row should stay unsaved; my other edits should save normally. Then I should choose either to keep the other user's values with UndoChangeOnConcurrentData, or to make my next save win with SaveConcurrentData. Either choice must affect only that row, not every pending change in its table.

Right now SaveChanges hands the changed rows to _DB.SaveChanges and then calls _Data.AcceptChanges() on the whole local set. A row the adapters could not write stays changed in the changes set, probably because its WHERE on the read values matched nothing. But the blanket accept marks it clean locally anyway. The user's edit is lost with no error, and the local row keeps values the server no longer has. The two resolution methods are weak as well. UndoChangeOnConcurrentData calls RejectRows on the whole table of the conflict, which throws away unrelated edits and still leaves the old read values in place. SaveConcurrentData forces the row through _DB.ForceConcurrentDataUpdate and then also rejects the whole table. Both reach the exception through late-bound Object access.

My plan is to find the conflicts after the adapters have run and before anything is accepted. For every row still ModifiedCurrent or Deleted in the changes set, I ask _DB.GetConcurrentUpdateException for the server's view of it, so that method has to become Public. A row counts as a conflict in two cases: some cell's DataOnServer differs from its OriginalData, or no cell came back from the server at all, meaning the row is gone. I compare through Convert.ToString so a type difference between the server value and the read value does not produce a false alarm. If the lookup throws, the table is probably not a database table, so I skip it. I considered catching the adapter error itself instead. Asking the server keeps the detection independent of how _DB.SaveChanges reports failures.

For each conflict I find the local row by its primary key cells, matched against the row's Original version. I then accept every other Added, Modified or Deleted row one by one instead of calling AcceptChanges on the whole set. The conflicting rows stay changed, so HasChanges stays true. _RefreshAfterSave is still set as before, and only then is the first conflict thrown. Added rows are never checked, because an insert has no read values to compare against.

Undoing the conflict means making the local row look freshly read from the server. I reject the row's changes, copy in DataOnServer for every column that is neither primary key nor ReadOnly, and accept. If the server no longer has the row, I delete it and accept, which detaches it.

Keeping my values starts the same way, so the server's values become the row's read values. On top of that I reapply each cell's CurrentData, leaving the row modified, and the next ordinary save writes it without any forced update. If the row was a deletion, I delete it again. If the row vanished on the server, it is already detached and there is nothing left to save. A row the primary-key match cannot find is simply ignored. ConcurrentDataCell's public fields also have to become properties; its other users probably need a look.

The test needs a real round trip. Insert a global client and load it. Change it behind the system's back, edit it locally, and check that SaveChanges throws with TableName tblGlobalClient while HasChanges stays true. UndoChangeOnConcurrentData should clear HasChanges and show the other user's Description. Then change it behind the system's back once more and edit it again. Calling SaveConcurrentData followed by SaveChanges should leave "Mine" visible to a fresh system. The test should delete the row in a Finally block.